The lazily built "chapter 1 won" snapshot in the fight tests changes the shared in-process role. After it runs, the role has won both stages of chapter 1 with stars and has the elite level open. Any in-process test that runs later sees that progress, so results depend on test order. Building the snapshot should leave the in-process save as it was, so other tests still see a role that has never fought.

Right now `chapterWon` enters home, then sends 12005 and 15305 for maps 101 and 102 straight against `InProcess.Folder`. It copies the resulting files into a new data folder and returns it. Nothing undoes the fights, so the in-process save stays in the won state. I'll snapshot the folder into a `before` data folder before the fights, copy the won state into a second folder, then delete the files in `InProcess.Folder` and copy `before` back. Deleting first matters because the fights may write files that didn't exist before. A plain overwrite would leave those behind.

Restoring the files isn't enough if the game still holds the won data in memory, so I'll also clear `BaseModle.dbCacheDic`. I'm inferring that is the cache the model layer reads from, which still needs a check. Before taking the snapshot I'll send local command 10060 and run `EngineLoop.Run(0.5f)`. My guess is that this brings the save to a settled state, so `before` isn't caught halfway through entering home. The same folder-copy loop would now show up three or four times, so I'll pull it into a `CopyFiles` helper that overwrites. `ChapterWon` uses it too. A test should pin down that an in-process test run after `ChapterWon()` still sees zero stars and the elite level closed.